In the series detail view, an episode thumbnail that loads slowly can appear on the wrong row. If I switch seasons before the image arrives, the recycled cell now holding another season's episode shows the late image. I want each late image to stay with its own episode and keep it cached for later. The wrong cell must keep its current episode's image.

The image callback in EpisodeBtn saves the sprite through detailManager.allSeasonsList[seasonIndex].episodes[episodeIndex].epSprite, then sets episodeImage.sprite unconditionally. The scroller recycles cells, so a season change can hand the cell a different episode while the request is still pending. When it answers, the stale image is painted over the new one. The indices are also risky, because they are read at callback time and may no longer point at the requested episode. My plan is to keep the episode data object the request was made for (epData) and store the sprite on it directly. Then, if the cell's current episode is no longer epData, I return before touching the view. Caching still happens, so revisiting season 1 shows it.

The test should slow episode-3010101.png, open Series, switch to season 2 before the image lands, then wait for the cache log. It should assert that row 0 reads "S2 E1 Return to Orbit", that season 1 episode 1 has a non-null epSprite, and that the cell's episodeImage holds season 2 episode 1's sprite. The channel icon cells in the Catch Up tab probably need the same guard.